The helper that decides whether a printer writes a file instead of paper is named as if it only recognises PDF printers. It also covers XPS, OneNote and fax. The shell helper used to open PDF outputs is named as if it opened a website. These misleading names confuse anyone reading the printer status and output-opening code. Rename them so they say what they do, with no change in behaviour.

In PrinterStatusWorker, after refreshing the queue, the worker checks the queue name and its port name with MainWindow.IsPdfPrinterIdentity. If either matches, it reports the FileOutput state, "Saves to a file". The doc comment on IsVirtualPrinterName says these are printers that write a file (PDF, XPS, OneNote, fax), so the "Pdf" in the name is too narrow. I'm renaming the helper to IsVirtualPrinterIdentity instead of pointing callers at IsVirtualPrinterName. That wrapper is private to MainWindow, and the status worker needs the internal static method. The body stays the same, so the null and whitespace handling doesn't change. I'm also splitting the long condition across two lines.

Every caller has to follow the rename: the status worker, IsVirtualPrinterName, and any other call sites, which I still need to search for. While I'm here, OpenStudioWebsite only hands a PDF output path to OpenWithShell, so I'm renaming it OpenOutputFile and updating the comment in the OpenFileRequested handler. Behaviour stays identical, so existing tests just need the new name. A test should check that a null or whitespace value is not treated as a virtual printer.